The wrestler logic class in the ArcadeWrestling namespace has some small bits of noise. Several places build a one-off Vector2 in a local variable (tempos, temposr, temposl) only to assign it to a model's Position on the very next line. The impact-effect spawns set Layer to the odd literal "-0". None of this changes behaviour, but it clutters the hit-reaction, rope-reversal and pin-count code that people keep reading, and "-0" makes readers wonder whether a negative layer was meant. The goal is cleaner, plainly readable code with behaviour exactly as it is now.

In the down-hit handling the code sets pstate to "downhitfeet", sets pcondition to "strikeReceive", starts the "downhithead" sequence, and then snaps the model to its real X. It does that snap by building a Vector2 from pmodel.MyRealX and the current pmodel.Position.Y, storing it in tempos, and assigning tempos to pmodel.Position. This happens in two branches: one calls energyDown(3), the other energyDown(2). The backdrop-out rope reversal does the same thing twice. First it builds temposr from pfocus.pmodel.MyRealX and assigns it to pfocus.pmodel.Position. Then, after choosing xLine from pboundsXRight - 15, or pboundsXLeft + 15 when pDirection is -1, it builds temposl and assigns it to pmodel.Position.

None of those locals is used again after the assignment. Each one exists only to be read once on the next line. Building the Vector2 inline in the assignment reads more directly and removes names that carry no meaning. There is one ordering detail to check: the Y value is read from Position before the new value is stored, both in the local-variable form and the inline form, because the right-hand side is evaluated first. So the inline version keeps the same order and the same values. Vector2 is a value type, so it makes no difference whether a named copy exists.

The other noise is newObj3.Layer = -0 in the pin-count and match-end effects. It appears five times, each time after cloning newObj and placing it at pfocus's position minus 15 in Y. For an integer, -0 is just 0. If Layer is a float, -0 written as an integer literal still converts to 0 and not to negative zero, because the negation happens on the int before the conversion. Either way, writing 0 gives the same stored value and removes the hint that a negative layer was intended. I am not changing which layer these effects use. I am only spelling the value the way it already behaves.

I could go further and pull the repeated "clone, position at impact point, set layer, register" block into a helper. I could also pull the "snap model to MyRealX" pattern into one. That would touch more structure than this tidy-up calls for. It would also mix a behaviour-neutral cleanup with a refactor that reviewers would need to check more carefully, so I am keeping to the two local simplifications. I am also leaving pImpact as it is. It sits among the Layer edits, but I am not taking on that pattern in this pass.

No other files should need changes. All of these names are method-local, so nothing outside the method can refer to them. I still need to confirm within each method that tempos, temposr and temposl are not referenced later. If one were, the compiler would flag it, since the declarations disappear.

As for testing, this class probably has no automated tests around it. A useful check would pin down behaviour: after a down-hit in either branch, the model's X equals MyRealX and Y is unchanged. After the backdrop-out reversal, pfocus's model is at its MyRealX and the attacker stands 15 inside the right or left bound, depending on pDirection. The spawned impact effects should register with Layer 0. In practice a quick in-game run through a down-hit, a rope reversal and a pin count should look the same as before.